When a node's attribute or child list inserts, removes or creates a node, the owner needs to know which kind of node change that operation is, so that change notifications report the right event. Today there is nothing to say it, and notifications for attribute and child edits cannot be told apart correctly.

TXMLNodeList hands every change to its owner through DoNotify, passing a TNodeListOperation (nlInsert, nlRemove, nlCreateNode). The owner probably has to turn that into a TNodeChange before raising its own change events. That step is different for the two kinds of list. In the attribute list, insert and create mean ncAddAttribute and remove means ncRemoveAttribute. In the child list, insert and create mean ncInsertChild and remove means ncRemoveChild. I'll store each mapping as a static array indexed by the operation's position, one for attributes and one for children. A table fits better than a switch repeated in each notification handler, and it keeps the two mappings next to each other where they are easy to check.

The edge case is order. Each array has to follow the declaration order of TNodeListOperation exactly, or the lookup silently returns the wrong change. The owner's notification procs still need a look to make sure they index these tables. A test should take each list operation on the attribute list and on the child list and check the TNodeChange that gets reported, including that create reports an add or insert and not a remove.